In FingerTouch, the loop that fills the reduce grid with one thumbnail per model in SimplePublic.mapClick names its local `combineItem`. Yet the object it builds is a reduce thumbnail, named with the "reduceItem" prefix. The misleading name suggests combine logic and makes the reduce list harder to follow. Rename it so it matches what it holds, with no change in behavior.

The loop instantiates modelReduceItem under reduceGrid with NGUITools.AddChild. It names each child "reduceItem" plus obj.name from index 5 on. The comment says ModelImage_Delete.selectModel strips that prefix with Substring(10). The loop sets child 0's sprite to "SimpleReduce_" plus the kind character and copies the model's renderer color onto it. For the selected model it activates child 1. The local holding each new item is called `combineItem`, probably left over from a combine-list routine. Nothing in it relates to combining. I rename it to `reduceItem`, which matches the name prefix and the grid it lives in.

This is purely a rename of a method-local variable, so nothing outside the loop can reference it. The item name string, the sprite name, child indices and the selection check against SimplePublic.selectModelSin all stay as they are. That matters because selectModel depends on the exact "reduceItem" prefix length. The same readability pass renames vague locals elsewhere: `flag` to `highlighted` in EditSimple, `obj` to `subtractTarget` in ConfirmReduce, and `t` to `fileInfo` in FileTool. No new test is needed beyond checking that the reduce list still builds, highlights the selected model, and that selecting an item still resolves the right model.